Parts of GameLoader are harder to read than they need to be. The active-scene-changed handler has meaningless parameter names, arg0 and arg1. The AppsFlyer setup first declares its two keys as empty strings and only then assigns the real values. I want both cleaned up, with no change in behaviour or log output, so the loader is easier to follow.

The handler SceneManager_activeSceneChanged takes two Scene values named arg0 and arg1. It only logs their names in the "Active Scene Changed from {0} to {1}" message, so the first one is the scene being left and the second the one becoming active. I'll rename them previousScene and nextScene. The subscription in the first-run setup attaches the method by name, so it is unaffected. The format string and its argument order stay exactly as they are, so the log line does not change.

In InitializeAppsFlyer, devKey and appKey start as string.Empty and are overwritten straight away, and the empty values are never read. Declaring each variable with its final value gives the same result with half the lines. The calls to AppsFlyer.setAppID and AppsFlyer.init, and the log message, keep the same arguments. This belongs with the same kind of tidying I'm doing elsewhere, renaming unclear locals and parameters. Nothing has observable effects, so a compile and a quick check that the scene-change and AppsFlyer log lines read the same is enough.